The alert log's file name is written out by hand in more than one app composition. If they drift apart, alerts land in a file that other readers never open. The Desktop lookup for duplicate-search roots also differs from how the Downloads folder is found. Both should come from one shared definition, with behaviour unchanged.

This composition builds AlertLogPath by joining VaultRoot, "Logs" and the literal "alerts.jsonl". The other composition class does the same with its own copy of the literal. Whatever writes or tails alerts probably has a third notion of the name. I want both compositions to use AlertChannels.DefaultLogFileName so the name lives with the alert code. That constant must stay exactly "alerts.jsonl". Otherwise existing vaults would start a fresh log and lose their history, so I'll check its value before relying on it.

In the dedupe roots builder, Downloads comes from the DownloadsFolder member, but Desktop calls Environment.GetFolderPath directly. I'll switch it to DesktopFolder so both come from shared members. DesktopFolder should resolve to the same path. It may come back empty on unusual profiles, and AddIfExists probably already skips empty or missing paths. I'll confirm that. The Documents and Pictures lookups stay as they are. A test should check that AlertLogPath still ends in Logs/alerts.jsonl under VaultRoot, and that the default roots hold the same folders in the same order, without duplicates.